When the opponent's ball state arrives over the network, its velocity is mirrored as if it were a position. Whenever the table is not at the world origin, the ball flies off in the wrong direction. The velocity should be mirrored as a direction, not offset by the table's position.

The ball's receive handler mirrors the incoming position through the table with `Table.Table.ReflectPoint`, which is right. It then passes the velocity through the same `ReflectPoint`. A velocity is a direction, so reflecting it through the table centre wrongly adds the centre's offset. This only shows up once `TableOrigin` sits away from the origin, which is probably why it went unnoticed. The fix is to reflect the velocity with a direction-only mirror (`ReflectVelocity`) that flips the horizontal components and adds no translation. I should check that it flips the same axes that `ReflectPoint` mirrors.

The test should move `TableOrigin` to (1, 0.76, 2) and feed position (0.5, 1, 1) and velocity (1, 2, 3) through `NetworkMotionController.Instance`, which probably forwards to the ball's override. It should then assert that the ball ends up at (1.5, 1, 3) and its velocity is (-1, 2, -3). That covers the position being mirrored about the centre in x and z with y kept, and the velocity flipping in x and z with no offset.